In the database connection settings window, the database name can only come from the list of databases loaded from the server. When the list can't be loaded, or the wanted database isn't in it, the name is lost and saved as empty. Users should be able to type a database name by hand and keep it across reopening the window and reloading the list.

Right now `LoadDatabases` fills `cbDatabase.ItemsSource` from `GetDatabaseList` and then sets `SelectedItem` to `Settings.Default.DbName`. When saving, the code takes `cbDatabase.SelectedItem as string` and falls back to an empty string. So the name only survives if it matches an item in the loaded list. If the server is unreachable or the database isn't listed, the setting gets wiped. The window also never shows the stored name unless `serverConnected` is true and the list loads.

I'll work with the combo box's `Text` instead. When the window opens, I set `cbDatabase.Text` from `DbName`. In `LoadDatabases`, I read the current text before replacing `ItemsSource` and put it back afterwards, so a reload keeps what the user typed instead of resetting to the stored setting. When saving, I prefer `SelectedItem` and fall back to `Text`, trimmed like the port and user fields.

The combo box probably needs `IsEditable` set in the XAML for typing to work, and that still needs a look. Tests should cover three things: a typed name that isn't in the list is saved, a name survives a list reload, and surrounding whitespace is trimmed.